The object pool's acquire and release code uses confusing local names. Lambda parameters are called item1, and the copied slot structs are called tmp or item. In the release path, item even sits next to releasedItem while meaning something else. This makes the logic harder to follow. The names should state what each value is, and behaviour must stay exactly the same.

In acquire, under the lock, the loop searches _objects for the first slot whose Captured is false. It copies that Store, or default(Store) when the index is negative. If the copy's Item is non-null, it marks the copy captured, writes it back at the index and returns its Item. Release finds the slot whose Item is reference-equal to releasedItem, clears Captured, writes it back and sets _freeElementWaiter. The logic is correct. The trouble is naming: item1 is meaningless, tmp hides that it is a Store copy, and in release a Store named item collides in meaning with releasedItem and with Item.

I'm renaming the lambda parameter to slot and the local copy to store in both places, and updating the explanatory comment that mentions tmp. The copy-then-write-back pattern has to stay, because Store is evidently a value type and mutating the copy alone would not touch the list. The null-Item check on default(Store) must also stay. Nothing else changes. Existing pool tests should still pass unchanged: acquire marks a slot captured, release frees it and signals waiters, and a foreign item is ignored.